When a daughter's ending plays and its result screen appears, the player sees only her own scores. Nothing compares her ending with her friends' results for the same ending, so the social side of the ending is lost. The result screen should also open the friends' ranking for that ending on top of it. It should be titled with the ending's name, show each friend's family name and score, and mark each rank. Only after the player closes the ranking should the new-collection notice appear. This lets players see at once how they stand against their friends.

Today NGEndingResult fills its estimate rows, calls Show(true), and then queues up the estimate data. It never asks for the friend ranking for the ending it is showing. The ranking window exists as UIManager.Inst.ngEndingRank, but nothing opens it from the result flow. The fix is to call ngEndingRank.Show(endIndex) right after the result shows itself. Passing the same endIndex means the ranking asks for the ending the player just reached, not some default one. I am putting the call in the result screen, not at the point where the ending starts. That way the ranking always sits over a result that is already visible, and closing it leads back to that result. Whether the new-collection notice really waits for the ranking to close depends on how the notice is queued. I need to check that path, and the test should prove the order.

In the integration test, the fake server now has to answer the extra traffic. First is a FriendList reply at character select, so the client knows amy01 is a friend with the family name Ashford. Second is a handler for the Rank EndingRank request, which returns two entries. amy01 has 1500, player1 has 1130, and byLast=1 probably means the list is complete. Without that handler the request would go unanswered and the window might never fill.

The test should pin down several things. The title shows the ending's name in colour followed by the friend-ranking label. Ranks follow score, with the higher score ranked first, though the screen dump lists the player's row before Ashford's: Ashford at 1,500 gets rankmark01 and the player's own family, Rosewood, at 1,130 gets rankmark02. The player appears in the list under her family name rather than her account. Scores carry thousands separators. I match these rows with a multi-line regex over the screen dump. It must be loose about the few lines between the mark and the name, but exact about the order.

Finally, clicking CloseBtn on EndingRank(Clone) must remove the window, and only then should the "새 컬렉션 왕비을(를) 얻었습니다!" message show. The existing checks on the result labels and the captured post-story image should keep passing with the ranking open on top.